Chat history is inconsistent after upgrading. Broadcast traffic saved under the "CQCQCQ" thread shows up separately from the "CQ" thread. Bare protocol acknowledgements such as "ack12" are stored and shown as chat messages. Existing installs also need a one-time reset of stored settings so everyone starts from clean defaults. On reopening the database, the CQCQCQ thread should be folded into CQ and protocol rows dropped, while real messages and routes survive. The settings reset must run exactly once and must never wipe settings the user enters later.

Today reopening an AppDatabase only needs to keep data. The existing test checks that a route written through RouteRepository is still readable. Nothing in it asserts how chat threads look after reopening. As I read the requirement, opening the database should run a cleanup. Messages filed under "CQCQCQ" get moved into "CQ", and the "CQCQCQ" thread then disappears, so GetThread returns null for it. Inbound rows whose body is just an ack token, like "ack12" with no message id, get deleted. Ordinary messages such as "hi" with id "1" must stay. Doing this when the database opens means every caller sees normalized data, with no per-query filtering. I still need to check that the ack pattern cannot match real text.

The settings wipe is a separate one-shot step, which I'm calling FreshStartMigration. Its Apply method returns whether it actually ran, and it records that it ran so later calls are no-ops. The test should seed "station.call", apply the migration and confirm the value is gone. It should then set the value again, apply a second time, expect false, and confirm the value is kept. I'll extend the reopen test to cover the merge and the ack drop together with route persistence.